The information-element event classes and their descriptor classes, EvDoAccessFailure among them, are sealed, single-declaration classes. Their members can only be written in that one file. Other code, probably generated code, needs to add members to these types from separate source files without changing their public shape.

EvDoAccessFailureDescriptor and EvDoAccessFailure are declared as plain sealed classes. The descriptor derives from EventDescriptor<NotApplicable> and carries the RadioTechnology, MiscCategory and SinglePropertyAccessor attributes. The event derives from Event<EvDoAccessFailure, EvDoAccessFailureInformation>. Because neither class is partial, another file cannot add members to them. Other event types face the same limit, including DedicatedMode, DataLinkFailure, DialStart, the Email errors, HttpStart and NoReportedData, so the fix should be uniform across the set.

Marking each class partial is the smallest step. It keeps sealed, the base types, the attributes and the singleton descriptor as they are, and it lets the companion declarations supply the extra members. I prefer it to subclassing, which sealed forbids, and to extension methods, which cannot add state or overrides. Every declaration of each type must carry the partial modifier and may not give a conflicting access modifier or base type, and every partial piece has to sit in the NORRIRA.InformationElement namespace. A test should confirm that these types still resolve through their descriptors and still behave the same, and that the whole set compiles with the companion parts in place.